Supervised inputs are always downloaded to the controller as normally open, even when the input is configured as normally closed. The configured normal state should be honored for every input, supervised or not, so that supervised normally-closed wiring reports open and closed correctly.

In Input.Download the command starts with cmd.cu.ip.icvt_num set to InputIcvtNum.NormallyClosed. It switches to NormallyOpen when either Supervised or NormalOpen equals Flag.On. The comment there says outright that supervised inputs are always sent as normally open, whatever IsOpen holds. So a supervised input wired normally closed goes to the controller with the wrong conversion, and its open and closed states probably come out inverted. The fix is to drop the Supervised term so that only NormalOpen picks the conversion, and to rewrite the comment to match.

I am not adding a separate supervised conversion table here. Whether supervision needs a different icvt_num is a separate question, and I still need to check how Supervised is used elsewhere. A test should download four inputs: supervised with NormalOpen on and off, and unsupervised with NormalOpen on and off. It should check that icvt_num follows NormalOpen alone and that the debounce and hold_time values stay unchanged.